When the random opponent in the item exchange happens to be the same character as mine, both sides share one item list. Stealing an item from the opponent then also changes what I hold, so the result is wrong. The opponent's items should be kept apart from mine.

Right now the item exchange panel passes characterItemsList[meCharacterNumber] to the local CharacterScript and characterItemsList[remoteCharacterNumber] to the remote one, by reference. That is deliberate for the local side: what I win has to end up in characterItemsList. The remote index comes from UnityEngine.Random.Range(1, 8), though, so it can equal SelectedCharacterIndex. When it does, both characters hold the very same List<int>. Taking an item from the remote adds it to that list and removes it from that list, so one side's change shows up on the other.

I keep the local reference, since the persisted list needs it, and give the remote a fresh copy of its list. The opponent's stock is only for the exchange, so a copy costs nothing. The comment changes to say why the two sides are treated differently. For a test, I force the collision by picking Character6 with the opponent on the same character. After winning and taking an item, the remote's items should no longer contain it, mine should, and the remote should have exactly one item left.